The score-display code in the game's GUI builds its text with redundant empty-string concatenations: `"Your Score:"+a+""` in two buttons and `""+a+""` in the score label. These trailing `+""` pieces do nothing and make the drawing code noisier to read. The score strings should be written without them, and what players see on screen should not change.

In the OnGUI drawing code there are three places that show the score variable `a`. Two are `GUI.Button` calls using the `youscore` skin, labelled "Your Score:" plus `a`. The third is a `GUI.Label` with a zero-sized rect and `score_style`. Each one appends an empty string after `a`. In C#, adding `""` to a string that is already a string gives the same text. So the trailing pieces only add clutter and, probably, a wasted concatenation every frame.

I'll drop only the trailing `+""` and change nothing else. The label still needs its leading `""+` so the expression stays a string whatever type `a` is. I'd rather not switch to `a.ToString()` or interpolation here, since the surrounding code uses this concatenation style everywhere. The rects, skins and styles stay as they are, and so do the empty button bodies and the comments about screen fractions. Nothing else needs to change. There's no real test for this, but a quick check should confirm that the score text at each spot reads exactly as it did before, including when `a` is zero.